MSI command lines built by this task come out malformed. The forced quiet switch is glued directly onto the rest of the arguments. Lowercase or mixed-case TRANSFORMS=/PATCH= entries keep their switch text inside the extracted value. The generated command line should be valid, whatever case the user wrote.

When the package is an MSI and the sanitised first argument has no "/q", the code prepends "/q" straight onto commandStr. That produces things like "/q/i ..." or "/qTRANSFORMS=...", which msiexec reads as one token. I want a space between them. I also want to trim the result so that an empty commandStr gives plain "/q" with no trailing blank. The trim also strips any trailing whitespace from commandStr, which seems harmless inside the quoted value.

For transforms and patches, the match uses StartsWith with InvariantCultureIgnoreCase, but the strip uses a case-sensitive Replace. So "transforms=foo.mst" matches but keeps its prefix. Replace would also remove the switch text anywhere else in the value. Since we already know the value starts with the switch, taking Substring(switch.Length) removes exactly the matched prefix regardless of case. Tests should cover the space after "/q", the empty-command case, and lowercase and mixed-case TRANSFORMS= and PATCH= values.